Several SSFinanceAPI client methods do not return the types their endpoints actually send. CheckBankFileAvailableforUser, GetEntSalesLedgerInvCustomers and GetRNRAndHOBDetailsPaged return a bare object, so every caller has to cast or re-parse the result. GetFRDetailsForVocuher is declared with a result type that does not match the voucher FR details payload. Each of these methods, in both the client interface and its implementation, should return a strongly typed result that matches what the endpoint returns. Callers then get compile-time checking and no longer need conversion code.

Right now the finance web API client wraps each endpoint with the shared Get and PostAsJSon helpers, and the generic argument decides how the JSON body is deserialized. Most methods here already use concrete types, such as PagedResponse<List<SalesLedgerGroupDetail>> for GetEntSalesLedgerGroup and Task<bool> for CheckIsParentVesselConsolidated. A few still pass object. CheckBankFileAvailableforUser calls Get<object>. GetEntSalesLedgerInvCustomers and GetRNRAndHOBDetailsPaged call PostAsJSon<object, ...>. Because of that, callers receive an untyped value and have to work out its shape themselves. GetFRDetailsForVocuher is typed, but as FrJournalVesDetRes, which is probably a journal/vessel detail shape and not the voucher FR details the endpoint returns. Any fields that don't line up then silently deserialize as defaults.

The cause is plain: the declared generic argument doesn't describe the payload. The fix belongs at the client boundary. The endpoint names and shapes are known there, and one change serves every consumer. Casting to a concrete type in each caller would work, but it spreads the same knowledge across call sites and still compiles when someone gets it wrong. Switching to dynamic has the same weakness. So I'll make CheckBankFileAvailableforUser return bool. The two paged POSTs will return PagedResponse<List<...>> with an item type for sales ledger invoice customer rows and for RNR/HOB detail rows, following the pattern this file already uses for paged endpoints. GetFRDetailsForVocuher will get a response type that matches its payload. I need to confirm the item types exist in the model namespace and match the server DTO property names. If they don't, I'll add them.

The interface has to change in step. Each of these four signatures also appears there with its GET/POST doc comment, and the implementation won't compile until both agree. Any existing callers that cast the object result, or read members of the old FrJournalVesDetRes, need a look too. Those casts become redundant or, for the voucher method, wrong, and the compiler should flag most of them. Mocks or fakes of the interface in tests also need their return types updated.

There are edge cases to keep in mind. For the bool endpoint, if the server ever returns an empty body or null, deserializing to a non-nullable bool will either give false or throw, depending on how Get handles it. I should check what the helper does and whether bool? fits better, as it does for other nullable returns elsewhere. For the paged results, an empty page should come back as a PagedResponse with an empty list, not null. Callers that used to null-check the object should keep working. For the voucher details, properties that exist only on the old type will disappear from the caller's view, so I need to check anything relying on them.

I'm deliberately leaving the other object-returning neighbours alone for now, such as GetEntSalesLedgerInvoices and GetRNRAndHOBSummaryPaged. Their payload shapes need confirming separately, and guessing would just swap one wrong type for another.

A test should pin down deserialization against representative payloads. A JSON true/false should come back as the matching bool. A paged body with items and a total count should populate PagedResponse and its list with the expected property values for both paged endpoints. A voucher FR details body should map onto the new response type without losing fields. A test that compiles against the interface also guards against the interface and implementation drifting apart again.